The match-data XML loader uses unclear local names like elementsByTagName and keeps single-use temporaries for looked-up teams. Rename and tidy these so the loader reads clearly and matches the cleanup elsewhere, without changing how matches are loaded.

The loader gets every "match" element into a variable called elementsByTagName. That name describes the API call, not the data. It then walks each node's children and fills a new Match. For "teamA" and "teamB", it parses the inner text with byte.Parse, finds the team in teamList by id, stores the result in findTeamA or findTeamB, and then assigns that to the match. I'll rename the node list to matchNodes and assign the result of teamList.Find straight to newMatch.teamA and newMatch.teamB. This is the same kind of naming cleanup the team loader, the victory manager and the saved-data fixer are getting.

Behaviour must stay the same. byte.Parse still throws on values above 255 or non-numeric text. A missing id still leaves the team null, because Find returns null. The XML-failure path just before the loop is untouched. I'm not reworking the id parsing here, since that would change behaviour inside a cosmetic change. A test should load a sample file and check that teams resolve by id and that an unknown id gives a null team, the same as before.